After a connection check fails, through a portal check that does not succeed or through an exception during the check, the helper still reports that a check is in progress. That leaves the UI stuck in the "checking" state. A failed or errored check should clear that state so the user can try again.

The connection check runs inside a feature callback. When the portal check fails, that callback fires ConnectionFailed, and the catch block logs a warning and fires NetworkError. Neither path resets IsChecking, so the UI keeps showing the in-progress state after the attempt has ended. On the success path IsChecking is probably cleared somewhere else, maybe by whatever reacts to the success, and I still need to confirm that. I leave that path alone and only reset the flag where the check clearly ends in failure.

I set IsChecking.Value to false when PortalResultSuccess.Value is false, right after the existing failure handling and before the FAQ link logic. I also set it to false in the catch block after NetworkError.Execute(). One thing to check is whether anything bound to IsChecking touches the UI from the callback thread. A test should show that IsChecking ends false after a failed portal result and after an exception, and that the success path behaves as it did before.